The cycle wizard and the signer groups form now use the cycle-action values with new meanings. "Nuevo" means a new station and "Modificar" means an existing cycle. The add and edit process buttons in the signer groups form still pass those same values to the process options dialog. The dialog cannot tell a group-process add or edit apart from station or cycle work. Each button should open the dialog in the correct add or edit mode.

The add-process handler in SignerGroupsForm calls OpenOptionProcesses with CLS_EnumInfo.AccionesCiclo.Nuevo and Nothing. The edit handler calls it with AccionesCiclo.Modificar and the selected CicloTMP row. Elsewhere the action values are being reassigned. The station page-validating check now tests for Nuevo where it used to test for Agregar. The cycle wizard tests for Modificar instead of ModificarCiclo, and it opens the signer groups form with Nuevo instead of AsignarCiclo. Left as they are, the process calls would send the station and cycle values into the process dialog. Whatever branches on them there would take the wrong path.

The enum already has Agregar and Editar, so I use those for the group-process level rather than adding another member. Adding passes Agregar, and editing passes Editar with the selected row. Everything else in the calls stays as it is. I still need to check that OpenOptionProcesses and the process form it opens branch on Agregar and Editar. Any saving or refresh logic keyed on the action should be checked too. A test should confirm that adding opens an empty dialog and stores the returned id on the new item. Editing should load the selected process, and the station-key check should run only for a new station.